The bus monitoring control code spells out full namespaces almost everywhere, for example System.Globalization.CultureInfo.InvariantCulture on every formatting call. This makes already long lines hard to read and review. The code should use plain type names instead, with no change at all to what the monitor shows or how it looks up existing entries.

In AddItem, this file builds the timestamp string from monitorData.Time with Constants.NumberFormat and the invariant culture. It then uses that string to find an existing node through m_BusMonitoringControlView.Nodes.Find. For each row it also writes the hex ID, with Constants.HexStringPaddingFormat inserted at the front, and the DataLength, both in the invariant culture. Each of these calls names System.Globalization.CultureInfo in full. Nothing is wrong with how they behave; they are just noisy. The same cleanup runs through the other files of this control, where BusType, FrameType, ConfigurationHelper and the IBn interfaces are all written with their full namespaces. I want short type names here and the meaning left exactly as it is. I am not adding an alias, because a plain using directive is the usual form and reads best.

The file then needs System.Globalization in scope. I still have to check its using block and add the directive if it is missing. I also have to confirm that no other type named CultureInfo is visible there, so the short name cannot bind to something else. DeltaTime keeps using m_customNumberInfo, and I leave it alone. A test should pin down that the output strings stay identical: the timestamp key must still match for Nodes.Find, the padded hex ID must keep its form, and DataLength must still be written with the invariant culture, whatever culture the thread is running under.